This financial entry form has three problems. The cheque number is written into the history text only when the cheque suffix field is empty, so a cheque number that is actually typed never reaches the history, while an empty one is processed. The second part of the authentication field accepts any text, and a non-numeric value gets through validation. The payment-method search dialog is never disposed after use, so each search leaves a form behind. All three should behave correctly.

When a history is chosen, the form trims edtHisComplemento. It then calls setAtualizarChequeNoHistorico only if the history description has no "*CHEQUE" and edtChequeSufixo is empty. That condition is inverted. The only time there is a cheque number to put into the complement is when the suffix is filled in. The fix is to negate the string.IsNullOrEmpty check and keep the "*CHEQUE" exclusion. A test should select a history without "*CHEQUE". With the suffix filled, the complement should be updated. With the suffix blank, it should be left as it is.

In the validation routine, after the check that rejects payments against a terminal cashier (_banco.Tipo "3" with Conta "Pagar"), nothing checks edtAutPart2. I add a check that rejects the field only when it is non-empty and int.TryParse fails. An empty value stays allowed, since the authentication is probably optional. I show "Autenticação inválida.", focus the field if CanFocus is true, and return false, the same way the earlier checks return. I use TryParse and not a mask on the editor because it keeps the change inside the validation path the form already has. An edge case is a value that overflows int, which now gets rejected. I should confirm that whatever later stores this value expects an integer.

In the Ellipsis handler of lkpFormaPagamento, FormPesFormaPagto is shown as a modal dialog and never disposed. A form shown with ShowDialog is not released when it closes, so I wrap it in a using block. Reading donotlookup and GetValueSelectedByFieldName must stay inside that block, because they use the dialog after it returns. Focusing the lookup can stay outside.